The start tests for continuing a game (J3) and for chapters and returning to the menu (J4) do not play the game the way a user does. They start the autosave and chapter-save coroutines by hand, so nothing checks that ending a day really writes those saves. Nothing checks what the player sees after continuing either. Going back to the menu is not checked for exceptions or for room scenes and objects left loaded, and nothing starts a second new game. The tests should end days through the calendar and check that each of these works.

Today J3 moves to day 2 with "changeday 2", sets Comfort, adds Flowers and the EatGoodFood buff, then calls SceneLoader.StartAutosave directly and runs the host for a second. J4 does the same with StartAutosave and ChapterSaving("SecondChapter"), jumps to day 4, and waits up to 30 seconds for the start menu after BackToMenuButton. Both prove the save format round-trips. Neither proves that the game's own day end triggers the saves, because the coroutines are started from outside.

I want the tests to reach the saves the way a player does. A day ends with six presses on the calendar within one period, so I'll add a small EndDay helper. It does five host.Click calls and then one "click Calendar" console line, so the last press goes through the console like the other actions. In J3 I assert afterwards that GameTimeService.Instance.Day is 2. That shows the day really advanced and the autosave came from the day end. I'm dropping "changeday 2" there, since the calendar now moves the day.

I'm swapping the EatGoodFood trait for BrokenPromise. It probably does not survive the day end, and the check is about the save restoring a trait, not about trait lifetimes. After continuing I also want to see what the player sees. Place should be LivingRoom and the LivingRoomToBedroom button clickable. The log should show "Running dialogue event: Story_Day_002@Start", and DialogueSpeech should be clickable. That pins down that continuing lands the player in the room with the new day's opening dialogue, not just restored properties.

In J4 the saves should come from ending the first chapter's last day. So I keep "changeday 2", end the day, and close the summary with StatsContinueButton. Then both the autosave file and SecondChapter.json must exist. The later chapter check now expects day 4 rather than 2. That value is my expectation for where the second chapter starts, and the run will confirm or correct it.

Back to menu needs the most care. Each room is its own scene loaded beside the main one, and RemoveTheScene clears their LoadedScenes entries before unloading. I'm folding that long run of removals into one list of room scenes, _roomScenes. The test should then check several things after clicking BackToMenuButton. The start menu is open straight away. Nothing logged in the next two seconds contains "Exception". MainScene and Locations/LivingRoom are both unloaded. Ball_Inactive is gone, both from the scene and from the menu output the click returns. Because a stale room could be reused rather than reloaded, I keep a reference to the first game's Ball_Inactive. After a second NewGameButton and FinishedPulse, Day is 1 and a Ball_Inactive exists that is a different object. LivingRoomToBedroom is clickable again, and going back to the menu once more lets the chapter part run from the menu as before.

This depends on the host building room navigation buttons named room-to-destination, which lives in the host's Scenes, and the navigation tests move to those buttons too. The edge cases to watch are these. The calendar presses must land within one period, or the day won't end. The exception check only covers log lines after the click, so earlier noise can't fail it. The quit checks at the end stay as they are.